The RHE12 setup form misbehaves under Mono. Its Load handler runs a second time when the form is attached to the MDI main window, which repeats the initialisation work. Separately, the runtime field shows single-digit minute values without a leading zero (for example "300:5" instead of "300:05"). Both should be fixed so the form loads once and shows the runtime correctly.

The Load handler resets m_bFormLoaded, calls ReadLanguageFile(Me), and only then sets MdiParent = frmMDIMain. On Mono, setting MdiParent raises Load again. The second pass re-enters the handler and repeats everything up to that point. By then the form is already an MDI child, so I can put an early exit on IsMdiChild at the very top of the handler and the inner pass is skipped. The outer pass carries on normally after the assignment returns. This is simpler than a reentrancy flag, and m_bFormLoaded can't serve that purpose because it is cleared at the start. The same guard should go into frmVelviRel, which has the same pattern, and a short comment should explain why it is there.

The runtime string joins the 16-bit value from g_Register_bank_1(198) and (197) with register 122 from g_Register_bank_0, using StrRight(…, 2). For a single digit, StrRight simply returns that digit. Prefixing "0" before taking the right two characters pads it, and two-digit values are unaffected. A test should check that a value of 5 renders as ":05" and that 44 stays ":44".